Two things are wrong today and neither is covered by the UI tests. First, when the selection holds a part that already has toolpaths, Calculate asks whether to continue, but answering Yes (the default answer) does not calculate the other parts. Second, settings categories that are given to the dialogs as "id|text" are not shown by their text, so the Blank administration dialog does not list "New blanks" and "Saved blanks" properly. Both should work, and the existing UI tests should hold them in place so they cannot quietly break again.

The calculation test already walks through a whole run. It prepares a part, calculates it, checks the output window and the calculation folder, opens the results, and finally uses the stop button to cancel a run so that its part gets no toolpaths. It never reaches the question Calculate asks when a selected part already has toolpaths. The command shows that warning with Yes and No buttons, and its check on the answer is the wrong way round: the branch that breaks out fires on No, which is probably why Yes does not go on to calculate the others. I am correcting that check in the command. Here I only need a scenario that exercises it.

The test already leaves a part with toolpaths behind, so I can use it. I prepare a second part with PrepareCalculation, select both with Select(form, part, other), calculate, and assert other.GetToolPathsExist(). The dialog helpers probably accept the default button, and Yes is the question's default, so no special handling should be needed. I still need to confirm that in the helper. I place this block before the stopped run so the cancel check stays last and does not act on the new part. I also extend the summary so it describes the new step.

For the settings, the test opens the General dialog once. It collects the list view's objects and the property grid's display names, then checks that the saved dialog position is not listed and that "Calculation" appears exactly once. Now the same collection has to run against the Blank administration dialog. Copying that dense WithDialogs expression would be fragile, so I turn it into a local Func<ToolStripItem, List<string>> that takes a menu entry and returns what the dialog lists. That keeps both dialogs measured in exactly the same way. The existing General assertions stay as they are, apart from the variable's new name.

The cause of the category bug is that LocString's single-argument constructor treats the whole "id|text" string as the id. I am changing it to split at the first bar into the id and the default text. A null id or an id with no bar must behave as before, so the split only applies when a bar is found. Because that lives in shared code, the test should look at both sides. General must not pick up "Print settings", "New blanks" or "Saved blanks". Blank administration must list "New blanks" and then "Saved blanks" as its first two entries, and its grid must show "New blanks display". Checking the first two in order pins both the readable text and the order in which the categories are listed.

Separately, -s: settings on the command line are handled in another file and have their own startup test. That fix moves the FieldChanged subscription to after the arguments are parsed. This test file is not affected by it, but I should make sure the stored language and selection colour are restored afterwards so the later tests here are not disturbed.